The budget report helpers give wrong totals. When detail rows are merged into earlier rows that share the same key columns, the amounts often land on the wrong row, and rows that should stay are sometimes dropped. The query for signed and paid amounts also fails or misbehaves when no date range is given, because values from the voucher and payment headers are read in every case. An end date given without a day should cover the whole month. Budget checks and over-budget messages rely on these totals, so they must be correct with or without a date range.

The merge routine walks each row i and compares it with the earlier candidate rows, which are kept by row index in DeleteList. The inner counter ii is a position in that list, but the code uses ii directly as a row number in DT.Rows(ii), both for the key comparison and for every amount it adds up. Once the list no longer matches the row order one to one, it compares against the wrong row and adds 預算金額, 流入金額 and the other amounts into that wrong row. The percentages and 流用後分配預算數 are then recomputed from the wrong row's totals. The fix is to read the row index through DeleteList(ii) wherever a target row is meant. That keeps the blank-key wildcard rule and the rule that all ColumnCount keys must match exactly as they are.

The same mix-up affects how a candidate is dropped. DeleteList.Remove(ii) removes the first entry whose value equals ii, which is an unrelated row number, and it may remove nothing at all. Because ii is a position, RemoveAt(ii) is the correct call. I still need to check the inner loop header to confirm that removing by position while iterating does not skip the following entry. If the loop runs forward over a list that shrinks, that needs care.

In the visa query, the header joins to ActPay1 P, ActPay P, ActMain2 M and ActMain1 M are added only inside the block that builds the date filter. The new comment on the first join says the pass flag is read from P. So the select list, probably strSQL2p and likely its siblings, refers to P or M columns even when neither SDate nor EDate is set. Without the join, that SQL refers to an alias that does not exist. I will move each join out in front of the date block so it is always present, with the IsNull(V.acmNoPrv, V.acmNo) matching and, for ActPay1 and ActMain2, the extra acpPayNo1 and acmNo2 conditions. The date conditions still start with AND, so they simply extend the ON clause of a join that now always exists. I could instead make the select lists avoid header columns when there is no date, but the pass flag is needed either way, so joining always is simpler and gives the same result shape in both cases.

There is a side effect. With an inner join in every case, visa rows that have no matching header row are no longer returned when there is no date filter. Before, they were counted in that case and dropped when a date filter was set. This makes the filtered and unfiltered results consistent, but I should look at whether orphan rows can really occur.

The end date is parsed with StrToDate(EDateStr, 1). As far as I can tell, the second argument is the day used when the input has none, so an end of "113/12" becomes the first of December and leaves out the rest of the month. Using 31 for the end date while keeping 1 for the start is the intent. I need to check that StrToDate clamps 31 for shorter months. Because the date comparison is done on text, that only works if SDate and EDate keep the zero-padded yyyy/MM/dd form.

Tests should cover several things. Grouped report rows that merge into a non-adjacent earlier row, with the sums checked on the right row. A query run with only an end date and one with no dates, both returning amounts and reading the pass flag. An end date without a day that includes late-month vouchers. The over-budget checks that read these totals should produce the expected remaining amounts.